In the device guide report code, the shared static translator property has the same name as its own type, so it is unclear at a glance whether a reference means the property or the class. The file also carries a type alias that nothing uses. The translator type needs a name distinct from the property, and stale aliases should go, while report behaviour stays the same.

Right now the static property `DeviceGuideTranslator` is declared with the type `DeviceGuideTranslator`, and `SetDeviceGuideTranslator(targetAudience, locale)` assigns `new DeviceGuideTranslator(targetAudience, locale)` to it. C# resolves this, but inside the class the member name shadows the type name, so readers and tooling have to guess which one each reference means. Renaming the property would break every page view model and legend that reads it, because the doc comment says constructors read it right away. Renaming the class is the smaller change, so I give it a new type name and keep the property name and the setter's signature as they are. The `PhysicalInstrumentProgrammer` alias is probably unused here, so I drop it along with similar alias tidying elsewhere.

The class's own file and every other reference to the old type name need updating, and I still need to look for those across the project. The doc comments keep describing the same contract: pages built before a call keep their translator. A build check should confirm nothing still resolves to the old type name. A test should pin down that after `SetDeviceGuideTranslator`, the property holds a fresh instance built from the given audience and locale.